The theme handler no longer builds cleanly against the current core and file-service APIs. The staged document count check in theme export and the wait-for-file-access guards need to work with those APIs, with the same behaviour as before, so theme bundle export keeps working.

Right now the theme export asks `_cloudWorkspaceService.ExportLegacyThemeBundleAsync` for a bundle and compares `export.DocumentCount` against `themeIds.Length`. It throws an `InvalidOperationException` when Core staged a different number of themes than were selected. `DocumentCount` is probably an unsigned 64-bit count now. C# will not compare that directly with an `int` length, so I cast the length to `ulong`. A distinct-ID array length is never negative, so the cast cannot wrap, and the mismatch check stays exactly as strict. I prefer this to narrowing the count down to `int`, which could truncate.

`_fileService.WaitForFileAccess` is tested with `is true`. That pattern only matters for a nullable result. The call probably returns a plain `bool` now, so I test it directly, as the bundle handler does with `FileHelper`, and the copy into the stage folder still only runs when access succeeds. The messages handler needs its own adjustments for the same APIs. A test should pin down that a count mismatch still throws and that files are not copied when access never becomes available.